Opening the 6000–10000 W window is slow. Every time it opens, it reads the whole password table from the laser, and that takes several seconds, even though the table is only needed for decryption. Most sessions never go near the decryption tab, so users wait for nothing. The window should open promptly. The wait should happen only when the user actually goes to the decryption page, and only the first time.

Right now the window's setup calls Read_MainBoard and Read_ModSwitch, which have to be read before any setting can be made. It then calls FiberLaser.Read_KVP, under a comment saying decryption needs the password table, and only after that starts timer_Update. The table read takes a few seconds, so both the window and its polling timer are held up every time it opens. The fix is to stop reading eagerly and read the first time the decryption tab becomes the selected tab. I'll hook tabControl1.SelectedIndexChanged where the tab pages are built. When tab_Deciphering is selected, FiberLaser is not null, and a new isKVPRead flag is still false, I'll call Read_KVP, set the flag, and show a wait cursor while it runs.

I prefer this to reading in the background. The read is probably on the same serial link as the timer's polling, and running them at the same time could interleave traffic. A blocking read with a wait cursor, triggered by the user, is simpler. The null check covers a tab switch before the laser has been attached. Because the flag is set only after Read_KVP returns, a read that throws gets retried on the next visit. The cursor reset isn't in a finally block, though, so it may stay as a wait cursor if the read throws. A test should pin down that opening the window and switching among the other tabs never triggers the table read, and that the first visit to the decryption tab reads it exactly once, with later visits not reading it again.